User system IO values get corrupted when they pass through the gateway reply handler. A string system IO set to "Door Open" comes back in all lower case. On a machine whose culture uses a decimal comma, real values and their min and max limits are also misread. The real limits can be lost or scaled wrongly. What I want is for a string value to keep exactly the case the gateway sent. Real values and their limits should also be read the same way whatever the user's regional settings.

The reply handler lowercases the whole incoming data string first and only then checks which command it holds. It looks for cbusgetusersystemioint, cbussetusersystemiostr and the others. The same lowered string is then handed to responseGetUSIOIntValue or responseGetUSIOValue, so the value inside the reply has already lost its case before any widget sees it. That is why a string value loses its case. The fix is to keep a lowercased copy only for matching the command name and pass the untouched data on to the response methods. I would rather not make the matching case-insensitive some other way inside each branch. A single lowered copy keeps all four checks as they are. The response methods probably match on lower-case attribute names, so I need to check that they still find sio_index and the other fields when given original-case text. The test expecting replies matched by index alone suggests they do, but it needs a look.

The real path reads min_str and max_str with Double.Parse under the current culture. With a comma culture, "21.50" either fails, so the empty catch leaves the old limit in place, or it parses to the wrong number. I will parse with the invariant culture. This only holds up if the sending side also writes a point. setUserSystemIOReal currently formats with String.Format("{0:0.00}") in the current culture, so it needs the invariant culture too.

A test should set the current culture to de-DE, send 21.5, and see the widget show "21.50". It should then send the string "Door Open" and check that the widget value keeps that exact case.